A pushUp change on a key inside a top-level object, such as moving Server out of Mail, should place the key at the configuration root. Today it does nothing, so the key stays where it was. Configs that need a section key lifted to the root cannot be migrated.

In PushUp, the helper that computes the parent path returns the path unchanged when it has one segment or fewer. PushUpString in the other move action does the same for a single segment. So for path "Mail", the target path comes out as "Mail", and the key is moved onto itself. The doc comment even says a one-segment path "stays the same". That is the real cause: the parent of a top-level object is the root, and the root is the empty path. I make a single-segment path return string.Empty in both helpers and update the comments. PushUpString keeps returning an empty input unchanged. I still need to check that the move code resolves an empty target path to the root JObject and not to a lookup that fails.

The test remaps {"Mail":{"Server":...,"Port":25}} with a pushUp on path "Mail", key "Server", from 0.9 to 1.0. It should pin down three things: Server appears at the root with its value, Mail.Server is gone, and the sibling Port stays in Mail with 25.